The deferred live-update sync names its local checkbox "shownLiveCheck", yet the comment in the same block calls it the hidden checkbox. That mismatch misleads readers about which control is synced. The naming should match what the control is, with behaviour left unchanged.

The queued delegate inside `_form.BeginInvoke` clears `_liveSyncQueued` and reads `_parts.LiveCheck` into a local. It returns early if the form or checkbox is gone or disposed, or if `IsBusy` is set. Otherwise it sets `Checked` to `_liveOnline && LiveUpdateSetting.Enabled` when the value differs. The local is called `shownLiveCheck`, but the comment says "the hidden checkbox mirrors the preference". A reader could think a visible control is being updated, or that there are two checkboxes. I am renaming the local to `liveCheck` so it simply mirrors `_parts.LiveCheck` and claims nothing about visibility.

I am not rewording the comment instead, because it describes the preference mirroring correctly; the variable name is what is wrong. This is a rename only. The null and disposed guards, the busy skip (re-queued by `SetBusy(false)`) and the compare-before-assign all stay as they are. Other places that use the "shown" wording probably need the same look. No new test is needed beyond what already covers the live sync.